The passwords API tests cover the normal paths but barely check the rules that should make the API refuse a request. Nothing pins down that a list's mandatory strength policy, bad-password list, reuse limit, required columns, account types and per-key API settings are enforced. The same gap covers reads needing a reason or hash type, the system-wide key on private lists, allowed IP ranges, record integrity, and encrypted generic fields. I want tests for each refusal, checking the status code and message and that nothing is stored, so a regression here shows up at once.

The test class already has helpers I can build on: MakeList takes extra column assignments and an apiCalls string, Key gives the list's key headers, and AddPassword, StoredPassword and Api.Exec/Query/Send/Body are all there. The existing tests mostly exercise adding, reading and history on an ordinary list, plus a not-found case. What is missing is any test where the server is supposed to say no. I'll group the new cases by operation: adding, encrypted generic fields, updating, and reading.

For adding, I insert a strict row into PasswordStrengthPolicies with ComplianceMandatory set. I also insert a bad password with a random suffix so parallel or repeated runs don't clash. Then I make a list pointing at both. A weak value and the bad value must each come back Forbidden with their messages, and a count query on Passwords for that list must stay at zero. A strong value must then go through and the count becomes one. Checking the count, not just the status, is what proves a refusal happened before anything was written.

Next I mark UserName as required in PasswordListColumnSettings for the same list. A missing user name and an account type that does not exist should each be a BadRequest. A wrong key and a list ID that doesn't exist should be Unauthorized, and the count should still be one. For key settings, I infer from the apiCalls strings that one position controls adding, another updating, another reading by ID, another history, and another withholding the password value. Each test uses a fresh list with just one of those changed, so a failure points at a single setting.

Generic fields need their own test. I set GenericField2 to be encrypted through its settings string. Then I read the raw row: GenericField1 must be stored as plain text, and GenericField2 must not equal the input. It must decrypt with Crypto.AES_Decrypt to the "id¿value" form that StoredPassword already expects. A GET must still return both values in clear. For updates, a list with PreventPasswordReuse set should refuse going back to the first value, and the stored value must remain the second. A wrong key should also be refused, and a key whose settings forbid updating should leave the stored value unchanged.

Reads carry the most state, so I wrap that test in Try/Finally. The password is deleted at the end, because the last step deliberately breaks its integrity value. The SystemSettings change to XForwardedAddresses gets its own Finally so it can't leak into other tests. The steps run in order. First, require a reason and a hash type, and check each missing piece separately. Check that history is refused under those settings too. Check that an unknown HashType returns the "Invalid Hash Type" text in the Password field. Then the system-wide key must work on a normal list and be Forbidden once the list is private. When I flip PrivatePasswordList I also have to keep the list's own integrity value consistent. Otherwise the refusal would come from the wrong check.

For IP ranges, the caller address comes from X-Forwarded-For. That header probably only takes effect once a trusted proxy address is configured. So I set XForwardedAddresses first, then check that one address inside 203.0.113.* is allowed and one outside is refused. Last, I overwrite the password's GUID and expect "HMAC Hash Validation Failure". Most refusals are checked for both the status code and a fragment of the message, so a refusal for the wrong reason doesn't pass.